PlasticTask treats two tasks with the same Id as equal, but they still hash as distinct objects. Using a task as a key in a Hashtable or similar collection fails to find an equal task. Lookups by an equal task should succeed, consistent with Equals.

Today PlasticTask.Equals compares by Id alone, while GetHashCode falls back to base.GetHashCode(), which is reference-based. The doc comment even admits equal tasks can hash differently. That breaks the Equals/GetHashCode contract. A Hashtable keyed by one task will usually fail ContainsKey for a separate instance with the same Id, because the lookup lands in a different bucket before Equals is ever consulted.

I'll derive the hash from mId, the same field Equals uses, and return 0 when mId is null so a task without an Id doesn't throw. Making Equals reference-based instead would break the existing equality tests, which expect Id-only equality regardless of Title, so the hash has to follow Equals. I'll update the doc comment to say both are by Id. In the test I'll add a Hashtable assertion: insert one task with Id "1", then check ContainsKey with a fresh instance that has the same Id.